The constructors in RouterTests are more complicated than they need to be. A public constructor chains to a private one only so that one RuleService instance can be both stored and registered. I'd like a simpler form that registers the same shared rule service, so the test class is easier to read and to extend.

Right now the public parameterless constructor of RouterTests builds a RuleService with "Member" and "doc:x" and passes it to a private constructor. That private constructor stores it in _service and registers it as the singleton IGallatroAuthorizationService in the bUnit Services. The chaining exists only to keep the stored instance and the registered instance the same. A field initializer does that job more directly. Field initializers run before the constructor body, so _service is already set when the expression-bodied constructor registers it.

I'm keeping _service readonly and keeping the same constructor arguments, so the behaviour stays the same and only the form changes. A static factory or a property would also work, but either adds more than it removes. Nothing else should need to change. The existing tests, such as those that render IntPage through GallatroAuthorizationRouter with RenderPage, already cover this, because they rely on the registered service being the same object the tests inspect through _service.